The feedback module's toolbar button and View menu entry cast the result of the image service's embedded-image lookup to Image, even though that lookup presumably already returns one. This adds noise and a using directive that is needed only for the casts. The code should be simpler, with the same icon shown.

Both the "Feedback" ToolStripButton and the "Feedback Viewer" ToolStripMenuItem take their Image from ImageService, fetched from RootWorkItem.Services, by calling GetEmbeddedImage("Email16x16.bmp"). Each result is cast with (Image). The System.Drawing using directive appears to exist only to name Image in those two casts. If GetEmbeddedImage is declared to return Image or a subclass such as Bitmap, the casts do nothing. I still need to check that signature. If it returns object, removing the casts will break the build, so that check decides whether this cleanup works at all.

Once that holds, I drop both casts and the System.Drawing using. Keeping the using would only leave an unused import behind. The service lookup and the "Email16x16.bmp" resource name stay as they are, and the button and the menu item keep sharing the same icon. I also need to confirm that nothing else in the file refers to System.Drawing types. Runtime behaviour does not change, so the compile is the main check. A light test could still confirm that both items end up with a non-null Image.